Reading a QLSM file pulls in the UI dispatcher types even when the file has no unsigned sensors wider than 15 bits and the user is never asked about converting unsigned data. That makes plain file reading depend on the dispatcher for no reason. Files that need no question should load without touching dispatcher types at all.

The async read method asks about converting unsigned data by writing `await await ImportSupport.AskToConvertQlsmUnsignedData()`. The outer result is probably a dispatcher operation that wraps a Task<bool>. Awaiting that operation directly means the compiler-generated state machine for the read method holds a dispatcher awaiter type. So the dispatcher types probably load as soon as the read method runs, whatever the result of the `Sensors.Any(s => s.IsUnsigned && s.NumBits > 15)` check.

I'll move the question into its own static method that returns a plain Task<bool>, built from the operation's `.Task.Unwrap()`, and mark it `NoInlining`. The read method then awaits only a Task, and dispatcher types load only when that helper actually runs. Unwrap keeps the cancellation and fault behaviour of both the operation and the inner task. A test should read a file that needs no question and check that no dispatcher type loads. It should also confirm the answer is still used when the question is asked.